The PVP season metadata list comes back in the wrong order. It is sorted by a start-time object that is only filled in once each entry is initialised, and initialisation has not happened when the list arrives. The list should be ordered by the season start times the server sends, so callers get seasons in chronological order.

In MetaData, the success callback orders the array by startTimeObject before handing it to onSuccess. The existing comment itself says startTimeObject is only set once Initialise has run. Nothing in this callback calls Initialise, so at that point the key is probably unset for every entry, and the OrderBy does not sort by real start time at all. The fix is to sort on startTime, the value deserialised straight from the server, and to reword the comment to match. Calling Initialise on each entry before sorting is an alternative, but it would run initialisation earlier than callers expect. Whether startTime's type compares chronologically, for example an ISO-style string or a numeric timestamp, still needs a check.

Failure handling stays unchanged: errors still go straight to onFailure with no fallback data. A test should feed in out-of-order server metadata without initialising it and assert that onSuccess receives the entries ordered by start time.